The world rank test for stage 1 sets up two extra players by writing straight into the server's player table, then checks a three-name fastest-first order pulled out of the log with LINQ. That ties the test to how the test server ranks players it never saw arrive in a normal way, rather than to what the player sees. I want the test to cover only the player's own path: the stage screen shows their world place, and the world rank screen lists their record with their nickname and time.

Right now the test records a 50000 ms time for the logged-in player, creates ACE at 40000 and LAST at 60000 with Player.New, expects the stage screen to show place #2, taps the world rank button, runs the loop for half a second, and then filters the log for nickname labels to assert ACE, RACER, LAST in that order. The trouble is that ordering and place both depend on the test server treating hand-inserted players as ranked records. That is server-side behaviour this client test shouldn't have to assume. The other test files are being trimmed in the same direction, keeping what runs through the real screens and dropping what leans on side paths.

With only the player's own record, the place on the stage screen is #1. On the rank screen I can wait with Host.Shows for the Item(Clone) Label-NickName reading RACER, which replaces the explicit Shown check and the fixed half-second run. Then I assert the Label-Time line reads 00:50.000, which matches the 50000 ms record. That pins both the name and the time formatting of the row. Without the log filtering, System.Linq is no longer used, so its import goes.

The Host.Ready wait on enableClick before tapping m_goWorldRanking stays, because the stage screen ignores taps until it is ready. The test name and summary should now describe the player's record and place, not a fastest-first list. Sorting several players is no longer covered here. If that ordering needs a test, it probably belongs with whatever builds the ranking, not this screen-flow test.